Choosing a call sometimes does nothing. If the user (or the app) picks a call that the call manager has just handed out, and the list update for it has not yet reached the selector's state, the choice is silently ignored. A call that exists should be selectable right away.

Today, when a user choice arrives, CallSelectorImpl resolves the target id against state.Calls. That is the selector's own copy of the list, and it is only refreshed by CallListUpdate events. There is a window between the manager producing a new call and that update being folded into state. If a choice for the new id lands in that window, SelectCall finds nothing, yields no element, and no new state is emitted. The selection is dropped.

Instead of waiting on the event ordering, I'll resolve the choice against _callManager.CallsStream, which is probably the manager's current list. I take one value with Take(1) and SelectMany into SelectCall. I also write those calls into the new state, so Calls and SelectedCall stay consistent with each other.

An unknown id still produces no state. That behaviour is deliberate, so I'll keep the comment saying so. This assumes CallsStream replays its latest value on subscribe. I should check that; if it doesn't, Take(1) would wait for the next change.

A test should pick a call that the manager has already handed out, before any CallListUpdate reaches the selector, and expect it to become SelectedCall. PrevioslySelectedCallId should still come from the prior selection.